The cache utility has several small faults. Removing an entry reports failure even when the entry was actually removed. Entries evicted for being underused leave stale init and release times behind. Reading an entry's init time is not coordinated with other threads. Callers need accurate results and consistent timing bookkeeping.

In the remove path, the code drops the item from HttpRuntime.Cache and clears its init and release times, but it never sets IsSuccess. The caller therefore probably always gets false, even after a real removal. The removal callback also only does cleanup for the reasons it already handles. When the runtime evicts an item as CacheItemRemovedReason.Underused, the entries for that key in the init-time and release-time dictionaries stay behind and grow stale. The getter for init time reads CacheInitTime with ContainsKey and an indexer but takes no lock, so it can race with writers.

My fixes: set IsSuccess = true after the removal steps. Add an Underused branch that calls RemoveInitTime and RemoveReleaseTime. In the getter, wrap the read in LockManage.LockFlagEnter/LockFlagExit on CacheInitTime, with the exit in a finally block so an exception cannot leave the lock held. I still need to confirm that the writers use the same lock object, and that RemoveInitTime does not re-enter this lock in a way that would deadlock. Tests should check three things: removal returns true, an underused eviction clears both timestamps, and concurrent reads and writes of init times do not throw.